The synchronous convenience methods in the generated API classes (the GLPath finance methods, and the same pattern in other API classes) accept an operationIndex parameter but do not pass it through. Whatever index a caller supplies is silently replaced by the default in the WithHttpInfo call that does the work, so per-operation settings keyed on that index never apply through these methods. Callers should get the same behaviour whether they call the plain method or its WithHttpInfo form with the same operationIndex. The fix needs to cover every generated API class with this pattern.

Each plain method in this class is a thin wrapper. DeleteFinanceGlpathsById, GetFinanceGlpaths, GetFinanceGlpathsById, GetFinanceGlpathsCount, PatchFinanceGlpathsById, PostFinanceGlpaths and PutFinanceGlpathsById each take an `int operationIndex = 0` in their signature. Each then calls the matching WithHttpInfo method and returns its Data; the delete wrapper returns nothing. None of them passes operationIndex along. The WithHttpInfo overloads probably have their own `operationIndex = 0` default, so the call compiles and always runs with index 0, whatever the caller asked for.

The cause is a forwarding omission. The parameter exists on the public surface, and its only job is to be handed to the layer that uses it. Leaving it off the inner call makes it a dead argument. It is also misleading, because a caller passing a non-zero index gets no error, only different behaviour from the WithHttpInfo path. Other API classes have the same bug: the TimeExpense, FileUploadSetting and PortalSecurityLevel wrappers drop it in the same way. Any fix has to be applied across all of them, not just in this file.

The simplest fix is to append operationIndex as the last argument of each inner WithHttpInfo call. I could instead remove the parameter from the wrappers. That would break every caller who already passes it, and it would leave the plain and WithHttpInfo forms inconsistent. So forwarding is clearly right. It is also positional, but the index is the trailing parameter in both signatures, so adding it at the end lines up with the WithHttpInfo overload as long as no other optional parameter sits between them. I still need to check each WithHttpInfo signature for that. For the list, by-id and count calls, the earlier arguments (conditions through pageId) already match, so appending is safe. For patch, post and put, the body argument precedes it.

For edge cases: callers who never pass an index still get 0, because both layers default to 0, so their behaviour is unchanged. Only callers who pass a non-zero value see a difference, and that difference is the point of the fix. The delete wrapper matters too, because it discards the response, so a lost index there would leave no trace at all. Comments in the wrappers about discarding status and headers stay accurate and need no edits.

Beyond these sync wrappers, the async counterparts probably have the same shape, and I should check them. A missing forward in an Async wrapper would be the same bug. I should also search the other generated Api classes for any remaining WithHttpInfo call inside a method that declares operationIndex but does not pass it. The list includes the ones noted above and whatever else shares the template. A compile alone will not catch a missing forward, because the inner default hides it.

A test should call a wrapper such as GetFinanceGlpathsById with a non-zero operationIndex against a stubbed client or configuration. It should assert that the index reaching the request options is the one supplied, not 0. A second case should confirm that omitting the argument still yields 0. One such check per verb (get, count, patch, post, put, delete) would pin the forwarding down so it cannot silently regress.